The monthly event code uses misleading local names. The October harvest event is held in a variable called goldEvent, though it raises a GainFood event. The legendary-equipment branch uses the terse cEquip and cGeneral. A reader can easily mistake the harvest for a gold event, or misread which object ends up in the event's Result. These names should say what they hold, with no change in behavior, so the event code is easier to follow and maintain.

In the monthly event routine, the October branch builds a GameEventType.GainFood event titled "10月收米" but stores it in goldEvent. That name looks left over from a gold branch and suggests the wrong resource. I'll call it foodEvent. The season switch first copies play.GetSeason() into a local season that is read only once. Switching on the call directly removes a name that adds nothing. The mystical-equipment block gets its two out-variables from EquipmentLogic.GenerateMysticalEquipment as cEquip and cGeneral. Naming them equipment and owner makes clear that the general is the one who gained the item. That matters because the comment warns that Result holds the general, not the equipment. With the owner name, readers don't confuse the two when they cast.

This is purely a rename. The event types, titles, descriptions, format strings and the Result assignment all stay as they are. Whether Result should hold the general is left as it is, and the existing comment still documents it. Nothing outside the method refers to these locals, so no other code has to follow. The same cleanup of vague locals is happening in the AI and command files. The generated events shouldn't change, but a test that checks the October GainFood event and the MysticalEquipment event's Result type would guard against a slip.